The log database size migration currently overwrites every stored LogDbSize setting with "100", even when an administrator has already chosen their own value. The upgrade should raise the setting to 100 only when the stored value is still the old default of "10". Any other configured size should stay untouched.

In ChangeDefaultDbSizeConfig the guard compares logsDbConfig.EntryValue against "10". Here logsDbConfig is the static ApplicationConfigEntry.System.LogDbSize, so the check looks at the in-code default and never at the stored row. Once that passes, UpdateItem matches rows by EntryTypeId alone. Every row of that type then gets "100" and a fresh Modified time, which wipes out custom sizes. Reading the row first and branching in C# would be one fix. I would rather put the condition into the update predicate, as EntryTypeId plus EntryValue equal to "10". Then the database decides row by row, and no separate read is needed.

I will drop the static-value check entirely. A row holding any other value, or no row at all, then goes through the migration unchanged. A test should cover both cases. A row holding "10" ends up at "100" with Modified updated, and a row holding something like "50" keeps both its value and its Modified time.